The stress-point reports along a pile (axial, lateral, and the lateral table-results summary) can only be built from a drawing renderer object. They only read the pile definition and its analysis results, but a renderer has to exist first. Report generation should work from the pile model object itself, the same object the lateral drawings and the stress-check report are to use to read results. Reports could then be produced without the graphics layer. The report content must stay the same: the same stress-point tables per stage, and the same helical-anchor or non-helical section listing.

Right now every `StressPointsAlongPile`, `StressPointsAlongPileLateral` and `StressPointsAlongPileLateralTableResults` overload takes a `CylinderDrawings.PileRenderer` by reference. Each one reaches through it to two things. One is `renderer.Pile`, for `GenerateStressPointTable`, `GenerateStressPointTableLateral`, `Index` and the `Li` section list. The other is `renderer.Results`, for `StressPoints(stage)`. The table-results builder also asks `renderer.IsHelical` to choose between printing the helical anchor name from `CountryLookup.HelicalAnchors` and looping over the non-helical sections with their bounds. None of this uses anything drawing-specific. The renderer is just a carrier for the model and its results.

The problem is that coupling. Report code depends on the cylinder drawing layer even though it only wants data. The related code is moving to read results straight from the pile model. The lateral pile drawing is to take `fpile.Element.MyRes.StressPoints(leftadj)`. The stress-check report is to read `pileData.MyRes.Fx`, `StressCheck`, `StressCheckSTR` and `StressCheckGEO` off a `MOD_PileClass.Pile`. These stress-point reports should follow the same path, so there is one source of truth for results.

I'll change the parameter type to `MOD_PileClass.Pile`. Inside, `renderer.Pile` becomes `renderer.MyPile` and `renderer.Results` becomes `renderer.MyRes`. I'm keeping the parameter name `renderer` even though it no longer describes the type. Renaming it would touch every line in these bodies for no behavioural gain. I could add a small adapter, or build a throwaway renderer around the pile at the call sites, but either would keep the dependency I'm trying to drop. It would also build graphics state just to read arrays, so I'm not doing that.

Some things need checking rather than assuming. `IsHelical` must resolve on the pile class with the same meaning it had on the renderer. Otherwise the helical/non-helical branch could flip and print the wrong section description. I still need to look at that. The `Li` loop runs from `BinaryResources.GetInt(1)` to `Li.Count - BinaryResources.GetInt(0)`. Those bounds stay exactly as they are, so the sections listed stay unchanged as long as `MyPile.Li` is the same list. The `stage` argument is passed `ByRef` and indexes `MyRes.StressPoints(stage)` directly. An inactive or out-of-range stage behaves the same as before, since the indexing is unchanged. Because the pile parameter is `ByRef`, a caller that passes an expression of a different type, or a property, would quietly get a temporary. So every caller must hand over an actual pile reference.

Beyond this file, every caller of these overloads has to pass the pile instead of a renderer. That is probably report assembly code that currently holds a renderer and can reach its model. The sibling `stressCheck` builder moves to the pile type in the same way. The lateral drawing is to read `Element.MyRes`. The anchor report moves from `Calculation` to `myLoadsTrap` for its load segments, which looks like part of the same push toward model-side members. I'll search the project for any remaining `.Results.StressPoints` or `PileRenderer` report parameters so nothing is left half-migrated.

A test should generate each report from a pile model and compare it with the output produced from the renderer before this change. It should cover the axial and lateral tables for a chosen stage, and `StressPointsAlongPileLateralTableResults` for both a helical pile and a multi-section non-helical pile. It should confirm that the same rows, the same rounded bounds, and the same anchor or section names appear. The overloads without a stage should also be run, to make sure they still produce their stage-by-stage output.